Two cleanup steps misbehave. Copying a project folder can put files in the wrong place whenever the source folder's path text appears again further along a file's path, because every occurrence gets swapped, not only the leading one. Removing features left below a part's end-of-part marker also does not do its job. Both should work reliably, now that the tests run against real Inventor documents.

Right now CopyDirectory builds each target path with subDir.Replace(sourceFolder, targetFolder) and filePath.Replace(sourceFolder, targetFolder). Replace rewrites every occurrence of the source text, not just the prefix, so a nested folder or file name that repeats it gets mangled. It is also an exact, case-sensitive text match. Since every enumerated path starts with sourceFolder, I would rather cut off the first sourceFolder.Length characters, trim a leading directory separator, and Path.Combine the rest with targetFolder. One small local function serves both loops. Trimming the separator also covers a sourceFolder given with or without a trailing slash. Only Path.DirectorySeparatorChar is trimmed, which is fine for paths returned by Directory.GetFiles.

For the end-of-part cleanup, the filter on f.IsBelowEndOfPart over definition.Features probably does not give what I need against the interop. Features below the marker report a HealthStatus of kBeyondStopNodeHealth, so I filter on that instead. I cast the Features collection to IEnumerable before Cast(Of PartFeature), because the COM collection probably does not enumerate cleanly as typed. I still collect the features into a list before deleting, so the collection is not modified while I walk it.

A test should copy a tree where a nested name contains the source path's text and check that each file lands under the target at the same relative place. Another should check that a part with rolled-back features ends up with only the features above the marker.